When the number game's instructions finish, the player has to press Enter twice before the first step is spoken. One press is enough everywhere else. That extra press is confusing, and the value it reads is never used. Also, each game method and the main menu creates a speech synthesizer and never releases it, so voice resources pile up over a long session. The game should move on after a single Enter and clean up its synthesizers when each method finishes.

Steps() starts by assigning Console.Read() to a local named steps. Nothing after that uses the value; the step count comes from numberOfSteps, which is set to 5. The test comment describes the sequence: GuessingGame waits on ReadKey after the instructions, then Steps blocks again on this Read. A terminal user therefore needs a second Enter to get going. I could keep the read and document the double press, but the value is never used, so the clean fix is to delete that statement. The existing test has to change with it: its scripted input drops from eight trailing carriage returns to seven, and the comment should say one press for the instructions. That pins down that a single Enter now advances.

While I'm in these methods, Main, GetNames, GuessingGame, Steps and MainMenuSelect each build a SpeechSynthesizer and never dispose it. SpeechSynthesizer is disposable, so a using declaration disposes it when the method returns. The alternative would be one shared instance, but each method sets its own voice and rate, so a shared one would carry settings across calls. Per-method using keeps the current behaviour. One case still needs a check: whether any call chain speaks asynchronously or hands the synthesizer to another method that outlives the caller, because disposing early would cut off speech.